The classification data-source services still import model, request and statistics types from the old Data.Interfaces and Data.Models namespaces and from Welletec.Polynom.Api. Those types now live elsewhere. The services should compile against the relocated homes without changing behaviour, so the old contract assemblies can be retired.

Today this service imports the Polynom API surface from Welletec.Polynom.Api. It takes classification and statistics model interfaces from Web.Api.Data.Interfaces.Models, base and element requests from Data.Interfaces.Requests, and concrete statistics models from Data.Models.Statistics. Those types have probably moved. The client-facing interfaces and models are now in Web.Api.Client.Interfaces and Web.Api.Client.Models, base request interfaces are in Plugins.Contracts.Interfaces.Requests.Base, and the raw API wrapper is in Wrapper.FullMdm.Interfaces. The element-specific request namespace no longer appears to be needed as a separate import.

I am only repointing using directives, not adding shims or forwarding types in the old namespaces. This keeps the sibling viewpoint, document and element services consistent. In those files, aliases like IViewpointGroup or IElement must point at the Client.Interfaces type while the Api* aliases point at the FullMdm wrapper, because both namespaces define the same names. I still need to check whether this file has similar ambiguous names. A build of the data-sources project is the real check, plus existing service tests to confirm behaviour is unchanged.